The card-table drawing code is hard to read and maintain because of its local names. The loop index over a player's three card slots is `posit1` in one loop and `add` in the opponents' loop. Other counters are called `allStickz`, `offSetYRunner` and `howYesOind`. The temperature index takes two temporaries to compute. One condition is written as an empty if-branch followed by an else. I want these locals renamed to say what they hold and these expressions made direct, with no change to what appears on screen, so later work on this rendering code is less error-prone.

The draw routine walks each hand with a for loop that runs from the player's `environment` up to `environment + 3`. The index is then used for several jobs. It selects the slot in `playerCardPos`, it is compared with `cardSelected` and its +3, +6 and +9 offsets, and it picks the depth for the middle cards (1 and 10, or 4 and 7). For the current player the index is `posit1`. For opponents it is `add`, and the opponent loop also feeds it to a `switch`. Both names hide that the value is a table position. A related loop elsewhere in the project that walks the same positions is getting the same cleanup, where `environment` becomes `position` and the unused `numBruhs` goes away. Calling both loops here `position` keeps them consistent with that code and with each other.

The two hand loops are siblings, not nested: the player loop closes before the `op` loop starts. So reusing the name `position` in both does not clash in C#. I still need to check that no outer local called `position` already exists in the method, because C# rejects a nested local with the same name as an enclosing one. Every use of the old index has to move over: the `playerCardPos` indexing, the comparisons with `cardSelected`, the checks against 1, 10, 4 and 7, the deck-position test and the `switch`. If I miss one, the compiler will tell me, since the old name will no longer exist.

In the bars section, `allStickz` counts how many pit sticks to draw. It is `lanvaVikBars`, plus one when `youLose` is set. I'll call it `barsToDraw`. `offSetYRunner` is really the index into `pitStickLoc`, taken from `d` plus the environment offset of 0, 3, 6 or 9, so `stickIndex` fits. `howYesOind` picks both the `coffeeCups` texture and the `coffeeCupPos` slot for an eliminated player, so `cupIndex` fits. The branch logic behind each of these stays as it is. Only the names change.

Some expressions can be simpler without changing their result. The negative-temperature index is `Math.Abs(totalTemp) + 110`, now stored in one local, `tempPos`, instead of two steps. The winner's gamertag can go straight to `DrawString` without the `tempName` copy. The condition `if (animateCardOff || !animateCardPlayed) {} else dontDrawSelected = true;` sets the flag only when the whole condition is false. By De Morgan that is `!animateCardOff && animateCardPlayed`. I'll write it that way in both places it appears, the 0/9 branch and the 3/6 branch. Nothing else happens in the else branch, so dropping the empty block changes nothing. I could pull the two copies into a helper, or collapse the long 2-through-K chain of `playingCards` draws into one indexed call. I'm leaving both for a separate change, because that chain maps 10 and 11 to slots out of numeric order. Folding it safely needs its own check, and this pass should stay pure renaming.

For edge cases, the temperature branch runs only when `totalTemp` is not in the other branch. `Math.Abs` plus 110 gives the same index as before, so any bounds behaviour on `temperatures` is unchanged. The boolean rewrite has to hold for all four combinations of the two flags, and De Morgan guarantees that.

There is little to unit test here because this is drawing code. The useful check is a visual comparison of the same game states before and after the change. It should cover a selected card with and without the card-played animation, the deal and reshuffle animations, a losing player's extra stick, an eliminated player's cup, the winner banner, and a negative temperature. All of these should render the same.